In the analyte editor, opening a second analyte whose param1 or param2 is null still shows the parameter text from the analyte opened before it. Separately, after a failed delete, the row is left in a changed state. Both give misleading data; the fields should be blank and the row unchanged.

Today the init code sets tb_param1 and tb_param2 only when row.Isparam1Null() or row.Isparam2Null() is false. A null parameter therefore leaves the text box untouched, and if the form was filled before from another row, the old value stays visible. Someone might then save it back without noticing. I will always assign the text: an empty string when the column is null, otherwise the value. That fits how the other fields there are always overwritten, and it is simpler than clearing the boxes in a separate reset step. I also need to reword the comment, which currently says the stale text is kept.

In the delete path, the catch block shows the "delete_analyte_error" message and returns, but this.row keeps whatever change the attempt made. Probably that is a pending delete. Calling this.row.RejectChanges() before the message puts the row back to its original state, so later saves or updates do not act on a half-failed delete. A test should load a row with params, then one with null params, and expect empty boxes. It should also force a delete failure and check the row's state afterwards.